The data context has no way to query per-deal volumes, and it cannot read the deal valuation views in the database. Valuation features need those volumes and view rows, loaded through the same context as the rest of the deal data, so they can be queried alongside deals.

Right now MyDbContext exposes deals, statuses, purpose types and the like, but nothing for deal volume rows. It also has nothing for the valuation views. OnModelCreating only registers the citext extension, so EF Core has no mapping to either view. To read them I need DbSet properties for the entity types, and the view-backed ones have to be mapped with ToView("vw_val_deal") and ToView("vw_val_deal_volume"). Otherwise EF treats them as tables, and migrations would probably try to create them. I use ToView rather than a table attribute because that keeps migrations from creating the views as tables. The Deal entity is also gaining several pricing and volume columns, such as settle_type_id, volume, basis and is_variable_volume, which probably feed the same valuation work.

I still need to check a few things. DealVolume, VwValDeal and VwValDealVolume must each have a key or be marked keyless; views often lack a primary key, and EF throws at model build time if neither is set. A test should build the model and query each view once, to confirm that the mapping and the column names match the database.